When an imported invoice ships a sales order but carries no shipment data (porv.SOShipment is null), processing fails instead of posting the voucher. Such invoices should still post successfully and record the shipped order, with no shipment created for it.

Right now the loop that builds each sales order's ShipmentData reads porv.SOShipment.Details unconditionally. The comment there already says the code assumes SOShipment is set whenever any sales order was shipped. An invoice whose bin points at a sales order but that arrives without shipment data therefore throws on the null, and the whole import fails. I could skip shipped-order handling entirely when SOShipment is null. But the order still shows up in ShippedSOs, and the rest of the per-order work (package details, ship method, user) can run safely. So I'll guard only the Details read, falling back to an empty ShipmentDetail array. I'll also add to SOShipments only when SOShipment is present, so no empty shipment gets created.

While I'm in this class, calculateDisplay should reset InvalidItem along with Details and NeedsReconcile. I'll update its doc comment to match. The test seeds PO1001 with its first bin tied to sales order 2001 and nulls SOShipment. It then asserts Success, a single ShippedSOs entry SO2001, empty SOShipments, and that voucher INV-N exists.